Several admin test helpers each carry their own copy of the regex that scrapes the hidden Web Forms fields (view state, event target and the like) from a page and HTML-decodes their values. The scraping should live in one place, so that a change to how these fields are read only has to be made once.

In this file, Login fetches Login.aspx and loops over the regex matches for hidden inputs, building a dictionary and decoding each value with WebUtility.HtmlDecode. The same loop, or a LINQ ToDictionary version of it, is copied into the import, notice, multiple-selection, account and keys tests. The copies are close to identical but not quite. The LINQ ones would throw on a duplicate name, while the loops that fill a dictionary let the last match win. That alone is a reason to settle on one version.

I am putting a HiddenFields(html) helper on ScriptedApp that returns the decoded dictionary with last-wins semantics. Login calls it and then sets tbUsername, tbPassword and Login as before. With that, the System.Net and Regex usings here become unused. KeysApp.Post gets a Form helper and the Click helper moves there too, so other tests stop keeping private copies. The existing login and postback tests should keep passing unchanged, and that shows the fields being sent are the same.